Two interaction bugs need fixing. Standing inside the door trigger and pressing E does nothing unless the press lands on the exact frame the player walks in. The door should open on E while the player is inside, and only once. The pause menu also forces Menu visible and Sticks hidden every frame, even with no click. It should do that only after a click.

In TriggerDoor, the Player check, the ActionIcon activation and the key handling all sit in OnTriggerEnter. Enter fires only once, on the frame the player walks in, so an E pressed while standing still inside is never seen. Moving the same body to OnTriggerStay checks the key on every physics step while the player is inside. The existing open flag still keeps doorOpen from replaying, and nothing resets it, so a second E does nothing even after the animation stops. I keep that once-only behaviour because a door that re-triggers each frame E is held would be worse. The test should show the icon appears on stay, the door does not play before E, it plays after E, a later E does not replay it once stopped, and OnTriggerExit hides the icon.

MenuPause.Update runs its block while Put is false, which is every frame until a click. That constantly overrides anything that hides Menu or shows Sticks, and the click really switches the block off. I flip the condition so the block runs when Put is true, and the block must also set Put back to false so it acts once per click. The class summary needs to say this. The test hides Menu and shows Sticks, checks they stay that way across a frame, then clicks and expects Menu shown, Sticks hidden and Put cleared.